The main window still lacks three things. The Sound List columns (list number, bank, patch, name, category, needs) cannot be sorted. Each part row needs its own play and send buttons. The scan-studio-sets button needs a click handler that starts the scan. Without these, those parts of the window cannot be wired up.

Today each part row's cell holder keeps only its root border, grid and five text blocks: part, channel, tone, bank and patch. Nothing lets the click handler tell which row's play or send button was pressed. Because of that, I keep a reference to both buttons on the holder, next to the text blocks. The handler can then compare the sender to them directly, with no walk of the visual tree. For the scan button, the markup probably names a handler. I route it to the existing async scan with a one-line async void wrapper, like the other button handlers here. Any exception it raises still needs a look so it doesn't escape silently.

For sorting I want a small enum with one member per Sound List column. The members follow the names the row template now binds to (ListNo, Bank, Patch, Name, Category, Needs). I add a None member so that "no sort" is the default and the candidate order stays as it was. The field that holds the current column and the comparison logic probably live in another part of this class and still need checking. A test should pin down a few behaviours. With None, the list keeps its original order. Each column sorts by its own bound value. The play and send buttons act on the part of the row they sit in.